Several record fields used by the serialization code still carry opaque short names, which makes the equality, comparison and hashing helpers hard to read or check. Affected are most of the name-list fields (the voice-event, sound-event, scene, environment and door id lists and the metadata dictionary), the information record's long description, default scene and per-character scenes, the ending's pan value, a debug flag that shows all timeline events, a location's other rooms and stage markers, and a text mapping's text. Give these fields descriptive names so the code says what it compares, with no change in behaviour.

The helpers in this file follow one pattern for each record. Hashing folds the field hashes in a fixed order with num = -1640531527 + (h + (num << 6) + (num >> 2)). Equality checks the fields in a nested chain and stops at the first mismatch. Comparison walks the fields in order. For NameList the hash starts with bgr and ends with bgh, and the equality chain goes from Locations through bgm, bgn, bgo, MusicStateIds and bgq down to bgr. Information, Ending and DebugConfig work the same way, using bgx/bgy/bgz, bjc and bmb. Nothing is wrong with the logic. The problem is that bgr or bjc tell a reader nothing, and the doc comments repeat the letters, so a sentence like "bgk to bgr" has to be decoded against the record definition each time.

The record types now expose meaningful names, and the helpers have to follow them. From their types and uses, bgr is the per-character map of voice event ids, bgq the sound event ids, bgo/bgn/bgm the scene, environment and door ids, and bgh the metadata dictionary. On Information, bgx is the long description, bgy the optional default scene and bgz the character scenes. On Ending, bjc is Pan. On DebugConfig, bmb is ShowAllTimelineEvents. On Location, bgf and bgg are OtherRooms and StageMarkers. On TextMapping, biq is Text. The Location and NameList records and their constructors get the same names. ToJson keeps writing the "rooms" and "markers" keys, so serialized output does not change.

I am doing a pure rename rather than also tidying the helpers. I keep every statement where it is, so the order of the hash steps, the nesting of the equality checks and the comparison sequence all stay exactly as they are. The hash doc comment itself says that changing the field order changes every hash, so reordering or merging steps would quietly change observable values. I also leave alone fields whose meaning I cannot yet pin down, such as bgi, bgj, bgk, bje, bma and bmd. Guessing names for those would be worse than leaving them opaque. Local variables that mirror a renamed field follow it: bjc becomes pan, and bgx becomes longDescription. The local called direction in one Ending comparison and the local bgw that holds ShortDescription stay as they are. Both are only locals, and renaming them is not needed for correctness.

The doc comments also need attention, because many of them name the old fields. The NameList hash summary, the notes on which fields the two equality methods skip, the Ending comment about the cast to int, the DebugConfig chain description, the Location room-list comments and the Information string-array comment should all use the new names. Otherwise the prose and the code disagree.

Other places read these fields and have to move with them. The Location and NameList declarations are being renamed alongside this file. The same pass covers PrimitiveEvent's two defense priorities, GameState's text mapping and ElsinoreEvent's visibility maps. Every other reader of the old names, including the code that builds these records from JSON, still needs a look so the build stays clean. Because the fields are public readonly, any external caller that reads them by their old names breaks too.

A test should fix the behaviour in place. It should check that the hash of a sample NameList, Information, Ending and DebugConfig is identical before and after the rename. It should check that records differing only in Meta still compare equal under both NameList equality methods. It should check that Location JSON still uses "room", "rooms" and "markers". And it should check that the room expansion still puts the main room first, followed by OtherRooms.